In the restaurant POS screen, the customer picker dialog opened from the CUSTOMER button is left undisposed once its result has been read. Its finalizer can later lay out the owning POS form at an unpredictable moment. The dialog should be disposed deterministically when the caller is done with it.

Clicking btnCustomer opens a customer picker dialog. The existing test closes it and checks that the button text is still "CUSTOMER", but it never checks what happens to the dialog afterwards. The comment I want to record in the test says the caller disposes the dialog it read, so no finalizer lays out its owner later. That tells me the handling code probably shows the picker, reads its result, and then lets it go without disposing it. Cleanup is then left to finalization, which can touch the POS form at an arbitrary time. The fix belongs in the caller, which probably needs to wrap the dialog in a using block or dispose it explicitly once the selection is read.

I also need to check whether other dialogs opened the same way have the same gap. The test should hold on to the form handed to Ui.Answering, close it as it does today, and then assert that picker.IsDisposed is true once the click returns. It should still assert the button text, because a cancelled pick must leave it as "CUSTOMER". The rest of the flow, adding a line and cash checkout, should carry on unchanged.